The phone-number cleanup that the Outlook connector uses sits among its Outlook-specific helpers. Other parts of the program also need that normalization, and the event type for new contact lists is used the same way. Number handling should live in one place that any code can use without depending on the Outlook helper.

Right now OLNew calls OLNewHelper.GetPureNumber in two places. One cleans businessNumber and mobileNumber before it fills the dataset row. The other normalizes any field whose name ends in "Number" when it copies contact items, so those rows get the same form as the address-list rows. The new OLNewHelper module only covers the contact index path, EntryIDs, Elledex's path and the journal companies and categories, so number normalization no longer fits there. frmMain is also moving its NewContactList event to NumberHelper.NewContactListEventHandler. So I'm pointing both OLNew call sites at NumberHelper.GetPureNumber.

Only the module changes, not the behavior. Both call sites must keep exactly the same normalized output, or lookups against the address-list rows stop matching. A test should check that NumberHelper.GetPureNumber returns what the old helper returned for typical inputs: spaces, "+" prefixes, empty strings. Any other callers of the old function still need a search and an update.